Calls to the game's singletons are spelled through the base class, as in MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. That is noisy and differs from other places that write PlayerController.Instance directly. Call sites should read GameData.Instance and PlayerData.Instance, with behaviour unchanged.

In MissionState, Win sets isWin on GameData through MonoSingletonBase<GameData>.Instance. PlayerWinToStandUp sets IsGameEnd the same way and calls SetNewPlayerState(false) through SingletonBase<PlayerData>.Instance. The same file already writes PlayerController.Instance and GameRecordBox.Instance in the short form. Spelling GameData and PlayerData through the generic base adds clutter and nothing else. Accessing a static member through the derived type name resolves to the same inherited Instance, so writing GameData.Instance and PlayerData.Instance should be purely cosmetic. I prefer that to adding new static properties on each class, which would duplicate the base's logic.

The same spelling shows up across PlayerController, UIManager, ItemBase, GameRecordBox, GameStartBox and SettingBoxControl. That includes GameEventLayerController and EventLayerController, so I'll sweep the whole project rather than stop at this file. One thing still needs a look: whether any of these classes declares its own static Instance that would hide the base one. If none does, there is nothing new to test. The check is that the project compiles and that winning still shows the record box and clears the new-player state.